Calling uploadAttachment on the AttachmentService SOAP proxy is broken because its expireSpecified flag is given two conflicting XML serialization attributes: it is marked both as ignored and as a date element. The serializer needs to treat the flag only as the "is expire set" switch, so the optional expire date goes out correctly, or is left out, when an attachment is uploaded.

Today the uploadAttachment proxy method declares expireSpecified, a bool, with XmlIgnoreAttribute and also XmlElementAttribute(DataType="date"). A date data type on a boolean makes no sense. Stacking an element mapping on a member that is meant to be ignored conflicts with how XmlSerializer treats the "Specified" companion pattern. That pattern should let expireSpecified decide whether the expire element is written, with the flag itself never appearing on the wire. With both attributes present, building the serializer mapping for this wrapped request probably fails or behaves oddly. The fix is to drop the stray XmlElementAttribute and keep XmlIgnoreAttribute alone. I am not adding a DataType of boolean instead, because the flag must not be serialized at all.

Nothing else in the method changes. The remaining parameters and the object array passed to Invoke keep their order, and the date DataType stays on expire itself. I should still check the async variants further down the file for the same duplicated attribute. A test should confirm that building the request with expireSpecified false leaves out the expire element, and with it true writes expire as an xs:date, with no expireSpecified element in the SOAP body either way.